The events page can be handed new volumes or image jobs from the view's worker threads. When that happens before the page has been shown, its list is filled on the worker thread. The list should always be refilled on the UI thread, as the Images and Jobs pages already do.

Today the Volumes and ImageJobs setters on EventsPage call ShowEvents directly. ShowEvents only marshals to the UI thread when InvokeRequired is true. For a page that has not been shown, the handle probably does not exist yet, so InvokeRequired reports false and the ListView is touched on the caller's thread. The fix is for the setters to always post ShowEvents with BeginInvoke, matching the Images and Jobs pages, instead of trusting the InvokeRequired check inside ShowEvents. BeginInvoke should still find a control with a handle to marshal through, since the page sits on a form. I need to confirm that.

Because the refill is now asynchronous, the list does not change at the moment the setter returns. The test should pin that down. It adds a hidden EventsPage to the form, runs an image job, and sets ImageJobs from a separate thread, then joins it. The item count must be unchanged right after the join, and must grow only once the UI thread pumps messages.